When the management add/edit screen opens for a contract setup that already carries a management detail, the shared detail object is never created, so the tabs are built against a missing object and the screen misbehaves. Separately, saving management details fails silently: any error during the save goes unnoticed, the busy indicator can stay on, and the user gets no message. The screen should always have its shared detail, and a failed save should clear the busy state and tell the user.

During loading, after awaiting GetOfficeLimitValue, the view model assigns SharedObject only when VesselManagementContractSetup, its Entity, or Entity.VesselManagementDetail is null. When a management detail exists, nothing is assigned, yet the tabs built next receive SharedObject in their constructors. That setup detail is a different type holding no detail fields, so there is nothing to copy from it. I drop the condition and always create a fresh VesselManagementAddEditViewModel over a new VesselManagementDetail, passing NavigationContext and OfficeLimit as before. Building from the setup's detail is not an option because it cannot fill a VesselManagementDetail. I reword the comment to say the object is always assigned.

SaveMamagementDetails calls SaveManagementDetail, stores the task in an unused variable and never awaits it, so any exception is lost. It is a void command handler, so I make it async void and await inside a try/catch. That is acceptable here because it is the top-level entry point. On failure I call RemoveIsBusy and show an alert through VMService.DialogService.AlertOnUI that begins "Management details could not be saved." followed by the exception message. The success path keeps using SaveManagementDetail and the SaveExecuted handler for busy state and closing. Tests should pin down two things: SharedObject is non-null when the setup has a detail, and a throwing save clears busy and raises the alert.